The search query conversion class no longer builds against the current search enums. It still uses the old member names for request types, scopes, filter operations and operators, so the project won't compile. It needs to use the current names while behaving exactly as before: stored forms with id -1, the favourite, recent, report and stored form flows, free-text search, URL-driven search, the report-form operation rewrite and the quick-search node-type handling. This matters because the search endpoints can't ship until this class compiles, and any change in behaviour here would silently change the results users get.

This class turns a request DTO into a SearchQuery. It switches on the request's SearchType. A guarded case handles a stored form whose id is -1, and it has to come before the general case for favourite, recent, report and stored forms, which loads the stored form and merges the request's filters. Free-text requests parse the search text into parameters. The auto/URL type builds values from the filters and falls back to an item scope when an item URI is present but no scope is given. A second switch fetches the search term from the provider for each type. The code currently names all of these with the old members: SearchForm, FavoriteSearchForm, RecentSearchForm, Simple, AutoSearchForm and SearchScope.ItemID.

The cause is a rename in the shared enums. The request types are now Form, Favorite, Recent, Freetext and Url. The scope is ItemUri. The filter display operations are NotEquals, NotContains and Equals instead of the ip-prefixed ones, and the list operator is In rather than IsInList. The class also checks SearchOperator.CustomAdvanced when it decides which quick-search parameters keep their own node type. That member probably has to be present in the operator enum for this to compile, so I'm adding it there at the next free value after Wildcard instead of dropping the check.

I could add the old names back as obsolete aliases, but that would keep two spellings alive and hide mismatches between the DTO and domain enums. Renaming the references here is mechanical and keeps the logic as it is. Every mapping is one-to-one: each old member maps to exactly one new one. I'm not touching conditions, ordering or side effects.

There are some edge cases to keep intact. The `when GetId() == -1` guard must stay on the first Form case, or the general branch will try to load a form with id -1. The report-form rewrite still turns NotEquals and NotContains into Equals in place, so it still changes the caller's DTO. Stored forms, now matched by Form only, still switch Contains to SearchAsYouTypeStartsWith, and report forms don't. In free-text mode, parameters named ipAll, or using CustomAdvanced or In, keep their node type. A DTO member called Equals sits next to object.Equals; it needs a quick check that it resolves as intended in the static member access and doesn't trigger an unwanted warning. The comment near the scope fallback still says "ItemID scope", so I should reword it to match ItemUri.

Other things need a look too. Every other caller of these enums will need the same renames. SearchValueTypeDTO also gains a Value member, probably for the $SEARCHTEXT$ filter, so I should check where that filter assigns its value type. The numeric values of existing members should stay stable so serialised requests keep mapping correctly.

Tests should cover one request for each type: a Form with id -1 gets its scope and text only from the request, a stored Form gets the StartsWith rewrite, a ReportForm gets the in-place Equals rewrite, Freetext leaves ipAll, CustomAdvanced and In parameters alone, and Url with an item URI but no scope gives ItemUri. A further test should check that a stored form's scope falls back to ItemUri, then Site, then All, depending on whether it has an item URI or a site type.